This UI container class carries its own AddControl and RemoveControl for run-time changes to its children. That path is wanted gone from here. Child controls should come only through the normal load and initialize flow, while the scene-indexing hooks stay in place.

Today AddControl creates ChildControls on first use and appends the control. If the container is already Initialized, it also sets parentUIScene to childrenScene, registers the control with XWorld.Instance, calls OnControlAddded and initializes it. RemoveControl takes the control out of the list, calls OnControlRemoved and then Destroy. It never undoes the XWorld registration, so this is a second, partial lifecycle for children that sits beside the ordinary one. I take these two methods out entirely rather than patch them. The protected virtual hooks OnControlAddded and OnControlRemoved stay, and so does the misspelled name of the first, because subclasses probably override them to index controls by name in the scene.

Every caller of AddControl or RemoveControl in the project still needs a look. Each one has to move to building children through archetypes and initialization. The UI tests create scenes from archetype files. They should confirm that children declared there still get their parent scene, are registered and indexed by name, and are initialized once.